Two rule bugs show up on levels with webs and with more than one objective.

When a line of four or more has a webbed symbol at its start, the special it earns can be lost. Worse, the special stays attached to the webbed symbol, so popping that symbol later on its own still drops a special. A special should appear on a tile of that line that actually pops, and a freed symbol popped alone should leave none.

Separately, once an objective counter (required symbols, gold skulls, gold tiles or rocks) reaches zero, further pops keep lowering it while other objectives are still open. A met objective should stay at zero.

In `PopLines`, any line with `Count >= 4` marks `line[0].MySymbol.mSpawnBonusInPlace` before its tiles are popped. A tile met a second time gets both `mIsUsedMoreThanOnce` and `mSpawnBonusInPlace` set to true without condition. On a webbed tile, `PopTile` probably takes the web off and leaves the symbol in place. That would explain what players see. The flag lands on a symbol that does not pop, so no special appears for the line. The flag then stays on that symbol, and a later single pop of it produces a special it never earned.

I want the flags to follow whether the symbol really pops. For a repeated tile, I'll assign both flags from `t.MySymbol.IsPopping()` rather than `true`. For a long line, I'll move the bonus marking after the line's tiles have been popped. Then I can pick the first tile whose symbol `IsPopping()` and mark only that one. If nothing in the line pops, no special is marked at all. I'm choosing this over keeping `line[0]` and clearing its flag when a web absorbs the pop, because the special should still come from the line when later tiles do pop. I still need to confirm that `PopTile` does not read `mSpawnBonusInPlace` synchronously. If it does, setting the flag after the pop would be too late. The XML comment above `PopLines` also needs rewording to match the new behaviour.

The objective bug is simpler. `OnGoldDestroyed` and `OnRockDestroyed` call their `Dec…` methods on every event, and `OnSymbolPopped` calls its `Dec…` methods whenever the symbol matches. I'll guard each call with the matching getter (`GetReqSymbols`, `GetReqGoldSkulls`, `GetReqGoldTiles`, `GetReqRocks`) being greater than zero. The guard could instead live inside the player stat's decrement methods, but keeping it next to the existing checks in these handlers keeps the change local. Whether the stat methods clamp on their own still needs a look.

Tests should cover a column of four or more under a webbed top on a level with webs. That line must leave a special (id of 20 or more) somewhere in it. The freed symbol, clicked and popped alone, must leave none. A second test should use a level needing both symbols and gold tiles. It should pop the required symbol off gold several times, then check that the symbol count reads zero while the gold-tile count stays above zero.